TemplateExists gives the wrong answer for embedded-resource templates when a caller has set the Assembly property. It looks in the assembly that contains the generator class. GetTemplate looks in the configured assembly. Templates embedded elsewhere are therefore reported missing even though they can be loaded. TemplateExists should check the same assembly GetTemplate uses.

Today TemplateExists handles the FileSystem source type with File.Exists on _filename. For every other source type it calls GetManifestResourceInfo on Assembly.GetExecutingAssembly(). The existing comment admits this ignores the Assembly property, even though GetTemplate reads from that property. So a caller who points the generator at another assembly gets false from TemplateExists for a resource that GetTemplate would find. The reverse can also happen: true for a resource that only exists in the generator's own assembly.

The fix is to use _assembly when it is set and fall back to the executing assembly only when it is null. Keeping that fallback means callers that never set Assembly behave exactly as before. I'll rewrite the comment to match. The variable name executingAssembly becomes a little misleading, but it is local, so I'll leave it. GetTemplate's own fallback when _assembly is null still needs a look, to be sure both methods resolve the same assembly. A test should embed a resource in a separate assembly, set Assembly to it, and expect true. It should also confirm that the null case still checks the generator's own assembly.